Watermark settings saved in the 水印设置 dialog don't affect the next picture that gets saved. Only a restart picks them up, as far as anyone can tell. A user who turns on a watermark and saves expects the very next saved image to be marked. Make saved settings apply immediately.

Right now btnSave_Click builds a fresh WaterSetting, fills it from the dialog controls, validates it and calls Save(). The main window's watermark handler is bound to WaterSetting.Instance through HouseDbHelper.WaterHandler. So the running handler never sees the new values. They only reach disk, and probably get read back on the next start. Rather than rebinding the handler from the dialog or reloading the settings in the main window after the dialog closes, I'll have the dialog edit WaterSetting.Instance directly. Then the existing delegate draws with the updated fields.

Because I'm now mutating the shared instance, validation has to happen before any assignment. Otherwise an enabled setting with no text and no image would be half-applied to the live instance even though ShowError rejects it. So I check cbEnabled, txtText and txtImage first and return early. A test should bind a delegate to Instance.DrawImage while it's disabled, save the form with text enabled, and assert the next image's bytes change.